Setting the default application for the document handler (DADH) on Xerox devices through our web-services client does not work. Calls to SetDADHDefaultApplication go out with the SOAP action of the Pathway operation instead of their own, so the device handles or rejects them as the wrong request. The DADH call needs to carry its own operation's action so the default actually gets set.

The proxy method SetDADHDefaultApplication invokes "SetDADHDefaultApplication". Its request element is SetDADHDefaultApplicationRequestType, and it expects a SetDADHDefaultApplicationResponse element back in the XConfig-UI/1 namespace. Its SoapDocumentMethodAttribute, though, declares the action URI ".../XConfig-UI/1/SetPathwayDefaultApplication". The SOAP action is what the endpoint dispatches on, so the request is sent as a Pathway call carrying a DADH body. The action string was probably copied from the neighbouring Pathway method and never renamed. The other attributes on the method look consistent. The return element and parameter type already name DADH, and the SoapHeader attributes for MessageID, RelatesTo and Action match the pattern of the surrounding methods.

The fix is to point the action URI at ".../SetDADHDefaultApplication" and leave the Use=Literal and ParameterStyle=Bare settings as they are. I'm correcting the attribute rather than setting the action at runtime or overriding Invoke, because every other method takes its action from this attribute. The Pathway method itself should keep its own action, but it's worth checking that no other method in the proxy has the same copy error. A test should record the outgoing request for SetDADHDefaultApplication and assert that its SOAPAction header carries the DADH URI rather than the Pathway one.